When a notification arrives with no button list and carries only an offer ID, with no URL and no HTML body, the app still shows the generic "access" button. That button has nothing to open. It should appear only when there is a URL or HTML content to open, so users don't tap a button that leads nowhere.

The service decides in two places whether to show the single access button: when a notification is marked as read (Status set to Leida) and in the later block around line 177. Both places run this check only when notification.Buttons is null. Today the check passes if Url, Html or IdOffer is non-empty, and it then sets VisibleButton and fetches the "notification_access" translation into TextButton. The open action probably only handles a URL or an HTML body now, so a notification with an offer ID alone gets a button that does nothing.

The narrowest fix is to remove IdOffer from the condition in both places, and to update the comment to match, so the two paths stay consistent. I'm not adding a separate offer path here. I'll still check whether anything else reads IdOffer to choose a navigation target. Tests should cover four cases with Buttons null: IdOffer only gives no button, Url only shows it, Html only shows it, and IdOffer plus Url still shows it.